The chapter-unlock test in LevelMapTests leaves the fast-buy box open after the failed unlock attempt. The second, successful unlock then runs with that box still on screen. The test should close the box first and confirm that the unlock panel goes away after a successful unlock.

Today the test sets up a player with too few coins and clicks unlock. It asserts that m_coin stays at 1400, that chapter 900002 is not unlocked, and that a FastBuyBox appears under the key "fastBuyBox". It then raises m_coin to 2500 and clicks OnClickBtUnlock on TipUnlockChapterPanel again, with the fast-buy box still open. That second click may only be working by accident, since the box is probably layered over the panel. The test also never checks that the panel goes away once the unlock succeeds, so a panel that stays open after paying would go unnoticed.

I'll close the box through its own handler, with "click FastBuyBox OnClickBtClose" followed by "wait 1", so the flow matches what a user does. After the successful unlock I'll assert that Find<TipUnlockChapterPanel>() returns null, alongside the existing checks on the 500 coins left and on the chapter being unlocked. I'm not changing any game code here, only the test.